When sending a mail fails, or when an upload fails with an exception, the program leaves the mail message and the opened file streams undisposed. The underlying files can stay locked until garbage collection. Failed sends and uploads should release these resources so that retrying or touching the files afterwards works.

The mail-sending method builds a message object `m`. When sending fails, it catches the exception, shows the "邮件发送失败" box and returns false, and `m` is never disposed. Any attachment streams it holds probably keep their files open. The two upload paths open a stream (`fs`, and `fs1` in the second routine), and their catch blocks only show "Upload Error" (the first also returns false). The stream is left open, so the local file likely stays locked until a finalizer runs. I will add a finally block that disposes `m`, which covers success and failure alike.

For the uploads, I will close the stream inside the catch. I am not restructuring into using blocks, because the normal path probably already closes it. Still, I need to check that `fs`/`fs1` are assigned before anything that can throw. If they are not, closing could hit null inside the catch. A test should make the send or upload fail and then confirm the file can be deleted or reopened straight away.